Two message center tests in the Tests.Chat namespace close the window by clicking the Footer object itself. The footer now holds a dedicated Close button, and clicking the footer container probably no longer dismisses the window. The tests should click the actual close control, so they keep checking that UIMessageCenter closes within the timeout.

Right now both tests, the one checking the friend-damaged-building message rows and the one checking the "No mail has a gift to take" result from GetAll, call _game.Click on Win + "BodyMask/Body/Footer". They then wait up to 5 for IsWinShowing(WinID.UIMessageCenter) to turn false. If the click handler now sits on a Close child under Footer, clicking the parent probably hits nothing interactive, the window stays open, and the RunUntil assertion fails.

The simplest fix is to point both clicks at "BodyMask/Body/Footer/Close" and keep the same closing assertion. I could instead close the window through UIManager directly, but that would skip the UI path the tests are meant to exercise. I still need to check in the prefab that the child is really named Close and holds the button. I should also search for other tests that click Footer the same way. The close assertion stays as it is: the window must stop showing within the timeout after the click.